Code that calls the formula engine refers to column kinds by names such as REF_NUMERIC, FIELD_CHAR, Numeric and Text. FormulaProgram.ColumnKind does not define those names, so that code does not compile. Callers need to be able to use those names.

ColumnKind today has six members: NumericColumn, NumericRange, TextColumn, TextRange, DateColumn and DateRange, numbered 0 through 5. The callers use a different vocabulary. REF_* names a record's own columns (numeric, char, date). FIELD_* names the UDF detail ranges. Plain Numeric and Text also appear, and they mean the detail ranges too. I could rename the members, or add a translation layer at each call site. Both would touch more code and could break existing users of the current names. Enum aliases that share the underlying values keep everything as it is now. Each alias is just another name for an existing value, so switches and comparisons treat the two names as identical.

The main thing to get right is the mapping. REF_* must point to the *Column members and FIELD_* to the *Range members. Numeric and Text must resolve to NumericRange and TextRange, not to the columns. One edge case: Enum.ToString and Enum.GetName on an aliased value may return either name. I should check whether anything formats or parses these names, because a display name could change. A test should assert that each alias equals its intended value. It should also check that a numeric detail field in a formula still resolves to a range kind.